Opening a second folder after a run still shows the target, camera and telescope from the previous folder whenever the new files don't name them. This gives wrong metadata for the new set. Each new run should start clean, and the fields should read "Unable to determine" when nothing is found.

Opening a folder clears the grid, re-checks the four frame checkboxes and resets their colours. It also zeroes GotCam, GotTel and GotTar, so the next run will take those values again from the first file that has them. The found values themselves, FitsTargetFound, CameraFound and TelescopeFound, are never cleared. If the new folder has no OBJECT, camera or TELESCOP cards, the old strings probably survive into TextBox1–3 instead of the "Unable to determine" fallback. The fix is to set those three fields to Nothing alongside the Got counters in OpenToolStripMenuItem_Click. I'm not clearing them at display time, because resetting the state with the rest of the per-run state keeps it in one place. The doc comment on that handler also needs updating.

I'll extend OpeningAgainClearsTheLastRun. The first folder gets a light frame carrying OBJECT, USER_2 and TELESCOP cards. A second folder holds a bare dark frame. After processing the bare folder, the test asserts that all three text boxes read "Unable to determine".